Improvised ammo has two problems. When I empty the magazine with improvised rounds selected, the shots near the end do not reliably deal the improvised row's damage. When SwapMagOnCycle is off, the HUD ammo counter and icon do not reflect the selected improvised pouch. Every shot down to zero should use the improvised row, and the HUD should show the pouch in both modes.

Two cases are not pinned down by the existing tests, and I suspect both are wrong. In the first, the player carries a small regular ammo reserve (ammo 3) and only two Item_Brain in the bag, and I fire six times. Each shot should come out as improvised damage 240, which the test comments as 40 × 6, and not as regular ammo, and iAmmoCurrent should end at 0. The risk is the boundary where the loaded magazine, the pouch and the regular reserve meet. The code probably decides per shot whether the round is improvised, and on the last rounds it may fall back to the regular projectile or stop before the magazine is empty. In the second case, SwapMagOnCycle is false. Selection already works there: Improvised.Selected returns the Item_Rock row, and the bag and world resource stay untouched. The status line, though, probably still shows regular ammo, because the HUD update may only run on the swap path.

I will fix the shot resolution so the improvised path holds until the magazine is exhausted. I will also drive the HUD counter and icon from the selected row whether or not the magazine is swapped. The tests should count exactly six 240-damage projectiles, check that the magazine ends at zero, and check that the status output reports "60, icon Item_Rock" in non-swap mode.